The lobby tests in ShowTests each repeat the same setup by hand: start a fresh session in menu mode, add a human, press F8 to seat a bot, then take that bot from the manager. The shared duel helper would do this, but it only builds a non-menu session, so these tests cannot use it. I want them to use the shared setup with menu mode, so the duel setup lives in one place.

Right now Host.Duel(key) calls Fresh() with no arguments, adds a human through Human(), presses the key for 0.1 seconds and returns the human's device along with BotManager.Bots.Last(). The three lobby tests need a menu session, so each of them calls Fresh(menu: true), Human() and Key(KeyCode.F8, …) itself and picks BotManager.Bots[0]. The simplest fix is an optional menu parameter on Duel that defaults to false and is passed on to Fresh. Existing Duel callers stay as they are, and I avoid adding a second, nearly identical helper. The tests then destructure (pad, bot), and where they need the human's controller they get it with Host.PlayerOf(pad).

There are two details to check. First, the hit-back test held F8 for 1 second, but Duel holds the key for only 0.1. I will follow Duel with EngineLoop.Run(1f) so the bot still has time to settle before the hit. This probably adds about 0.1 seconds to the total, which should not matter. Second, the tests used Bots[0] and Duel returns Bots.Last(). These are the same bot only if a fresh menu session starts with no other bots, so I need to confirm that. The tests' assertions stay the same: the bot fights back after being hit, idles, strolls and taunts within 90 seconds, and leaves its teammates alone.